The scene hierarchy that the player tests build does not match how the country map behaves. When a country shows a zone's paper, for example Sylhet's, it hides its country map. But each zone's paper panel is built inside that map, so it can never appear active. All zones also share the same paper panel name, so no test can address one of them. The country shadow's enter and cancel buttons sit under the spotlight holder rather than directly under the shadow. Tests that go from the map into a zone's paper and buy an arena there need all of this to match what the controllers expect.

Today the builder makes each country's zones through a generic `Zone<T>` helper that takes a parent GameObject. Every call passes `countryHolder`. The helper creates the zone under that parent, adds a `zoneButton` child, and then creates the `paperPanel` as a child of the zone itself. Bangladesh's eight zones and India's `westZone` all go through it. The result is that every paper panel sits two levels inside `countryHolder`, and every one of them is called "paperPanel".

This breaks the path I want to test: home → PvP → click `shyletZone/zoneButton` → `countryShadow/enterButton` → Sylhet's paper. When the country switches to a zone's paper, it deactivates `countryHolder`. That is exactly what the new test checks, with "countryHolder: not active" next to "shyletZonePaper: active". A panel nested under the holder can never be active in the hierarchy once the holder is off. So the scene contradicts the behaviour the country controller relies on. The shared name is a second problem. A lookup like `Runner.Show("shyletZonePaper")` needs a unique, zone-specific name, and nine panels all called "paperPanel" cannot provide one.

The fix is to build the paper panel as a sibling of the country map, under the country's own GameObject, and to name it after the zone, so `shyletZone` gets `shyletZonePaper`. To do that the helper needs both the country's `countryHolder`, where the zone and its button still go, and the country's `gameObject`, where the paper goes. I will change its parameter from a GameObject to the `CountrySelectionBase`. Passing two GameObjects would also work, but every call site would then repeat `country.countryHolder, country.gameObject`, and nothing would stop someone passing a mismatched pair. Taking the country keeps the nine call sites short and ties both placements to one country. I am assuming `countryHolder` is a field declared on `CountrySelectionBase`, since both `bangladesh` and `india` assign it. That needs a quick check before I rely on it. I will also update the comment above the helper so it says the paper is shown instead of the map.

The shadow helper has a similar mismatch. `enterButton` and `cancelButton` are built under `spotLightHolder`, but the tests click `countryShadow/enterButton` and `areaShadow/enterButton`, which address the button directly beneath the shadow. The shadow controller probably toggles or moves `spotLightHolder` independently of its buttons, so keeping the buttons outside it seems closer to the intended layout. That part is my inference about `ShadowController` and still needs a look. Either way, I will make both buttons direct children of the shadow and keep `spotLightHolder` as a separate child.

For edge cases: zone names are unique within a country, so `name + "Paper"` cannot collide inside one country. India's single zone follows the same rule. Nothing else in this file seems to reference a "paperPanel" child by name, but other tests or helpers that looked one up under a zone would now fail. Any such lookups are worth searching for. The event wiring on `paperPanelAnim` and the `Shadow(...).enterButton` listener stay as they are.

The tests should pin down a few things. After entering Sylhet, `shyletZonePaper` is active while `countryHolder` is not. An area button on that paper, such as `amjadClock/areaButton`, can be clicked, and buying through the buy panel works. A second start from the saved data folder reaches matchmaking through `areaShadow/enterButton`. The cost and refusal test exercises the same path, so it also depends on the paper being reachable.